Tests that tap on a unit each work out the tap point from its position on their own. One test class has a private helper for this, and another test writes the same formatting inline. Every test should use one shared, invariant-culture way to tap a unit's body.

Today one test class holds a private static At(Vector3) that formats p.x and p.y + 0.15f with FormattableString.Invariant. Another test builds the same string inline for the support-button tap on a soldier. Both rely on the same fact, that a unit's body sits 0.15 above its feet. If that offset or the formatting ever changes, the two copies can drift apart. The invariant formatting matters because a comma decimal separator would break the "tap x y" command.

I'll move At up into the shared base class next to Sprite, Saved and Hp. I'll make it protected static and add a doc comment explaining the 0.15 offset. Then I'll delete the private copy and make the inline case call At(p). Each of those two files used `using System` only for FormattableString, so that import goes from both. The base class needs System in scope for FormattableString, which I still need to check. This is a pure refactor, so the existing tap-based tests should still pass unchanged.